In the rainbow colour component, the hue-cycle function uses a constant called PI_PER_6, but its value is Mathf.PI/3, a third of pi. Anyone who reads the colour math trusts the name and thinks each of the six colour segments spans π/6. That makes the thresholds and interpolations look wrong when they are right. The constant should carry a name that matches its value. The colours produced must stay exactly the same. This is a readability fix only.

The function takes an angle, anim, and splits the circle into six equal bands. In each band one channel ramps up or down while another is held at 1. The band width is a constant set to Mathf.PI/3, so six bands cover 2π, and the last branch divides (2*Mathf.PI - anim) by that same width. The math is consistent. The trouble is the name, PI_PER_6, which says π/6. With that name, a check like 5*PI_PER_6 reads as 5π/6 instead of 5π/3, and anyone tuning or debugging the colour wheel would likely "fix" the wrong thing.

I could change the value to match the name, but that would halve every band and break the cycle. I could also drop the constant and write Mathf.PI/3 inline everywhere, but that clutters the branches. Renaming it to PI_PER_3 keeps the structure, keeps the value and fixes the meaning. The constant is local to this method, so every use is in this block. I rename each threshold multiplier and each divisor, the final branch included, and make sure no PI_PER_6 is left behind. The neighbouring shuriken-wall code gets a similar rename of an unclear local name, but it is independent of this one.

Behaviour must not change. A test should sample anim just below and at each multiple of π/3, and near 2π, and check that the colours match the current output. For example, red with green rising at the start, pure green at 2π/3, and red-blue fading back toward red at the end.